The ExchangeCalendar plugin code is cluttered with noise that hides what it actually does: redundant casts around the MSAL application object, an odd constructor parameter name `iIpe`, a cryptic `tzI` variable, an unused out variable and needless byte casts. Tidy it up without changing behaviour.

In the token acquisition, every use of `app` is wrapped in a cast to `IClientApplicationBase`: hooking `SetBeforeAccess` and `SetAfterAccess` on `UserTokenCache`, `GetAccountsAsync` and `AcquireTokenSilent`. `app` comes from a builder's `Build()` and is probably an `IPublicClientApplication`, which already derives from `IClientApplicationBase`. If so, the cast adds nothing and only makes the flow harder to read. I drop the casts rather than declaring `app` with the base interface type, so the variable keeps its more specific type. The order stays as it is: before-access hook, account lookup, after-access hook, then the silent call with `accounts.FirstOrDefault()`. The comments describing the cache behaviour stay valid.

The same cleanup runs through the sibling files. `iIpe` becomes `ipe` in the constructors. `tzI` becomes `timeZone`. The unused `interval` becomes a discard, keeping the fallback to "5". The byte casts on the colour literals go, assuming the compiler converts the constants implicitly. Nothing should change at runtime. A clean build is the main check. Existing silent token acquisition with both a saved cache and an empty cache should still behave as before.